When a step rebuilds the markup's captures in place and several captures share the current capture's name, the selection jumps to the first one with that name. It should stay on the capture the user had selected whenever that one is still there.

Today HandleAnnotationsRebuild ignores events for any document other than m_oMarkup.Document. For the markup document, it looks up m_sCurrentName in CaptureAttachmentList with FindIndex. It takes the first match, or falls back to the old index, then clamps the result between 0 and Count - 1 and notifies. FindIndex always returns the earliest capture with that name. So if names repeat and the user sits on a later one, a rebuild moves the selection to an earlier one even though nothing under the user changed. The fix is to check the current index first. If m_iCurrentAttachmentIndex is still inside the list and the item there still has m_sCurrentName, I keep it. Only otherwise do I search by name, then fall back to the nearest index. The existing clamp still handles an empty list or a list that has shrunk.

I prefer this over matching on something other than the name. The name is the only identity this handler tracks, and the cheap positional check covers the common case of an unchanged or appended list. If captures are inserted before the current one, a duplicate name can still pick the first match. That is acceptable. Tests should cover three cases: two same-named captures with the second selected stay on the second after a rebuild, a renamed capture at the current index falls through to the name search, and a rebuild that shrinks the list below the current index clamps to the last item.